The local variable in RoadSubModel's IsInaccessibleNeighboringIndex is called just `flag`, so the reader has to trace the loop to learn what the returned bool means. The submodel classes are getting descriptive local names, and this method should have one too, with no change in behaviour.

Right now IsInaccessibleNeighboringIndex starts a bool `flag` at false. It casts separateBuilding to ChangeModelGoldenBridge, and if that works it walks InaccessableNeighborIndexsArray. When an entry equals currIndex it sets the flag, breaks, and returns it. The name says nothing about what true means. I'll rename it to `isInaccessible`, which matches the method's name and its summary. I'm doing this with the same kind of local renames across the related submodels, such as the rail node loop variable and the neighbour-of-neighbour tile names.

I could instead replace the loop with an early return or a LINQ Contains. That would change the structure of the code, though, and I want this to be a pure rename so it's easy to check. The misspelled array property name stays as it is, because renaming it would reach into other code. Behaviour must stay the same: a non-bridge building returns false, and so does a bridge whose inaccessible array lacks currIndex. A quick test should check both of those cases plus a match, which returns true.